Across the compte-rendu views and models, many files carry using directives that nothing in them references any more, like the Presences view pulling in pages, storage, navigation and MVVM namespaces. This clutters the files, triggers IDE warnings and hides real dependencies. Remove the unused imports without changing behavior.

The Presences view file in BatMobile.Site.CompteRendu.Views.Reunion.Presences imports Skeleton.Framework.Pages, Skeleton.Storage, SolbeRia.XForms.SDK.Navigation and SolbeRia.XForms.SDK.MVVM. Nothing in the file appears to use types from them. The remaining imports stay: Skeleton, Skeleton.Framework, the Assignation and Presences.Lists namespaces, Xamarin.Forms.Xaml, SolbeRia.XForms.SDK.Utils and the System ones. The same pattern of leftover imports shows up across sibling files: the Reunion view, the clipboard, PPSPS, Gantt, intemperies and element models. I'll clean them in one sweep instead of file by file as they get touched.

The risk is an import that is used only indirectly, through an extension method or a XAML code-behind partial. Dropping it would break the build, not the behavior. So I rely on the compiler and the IDE's unused-using analysis rather than guessing, and keep any namespace still needed for extension methods. There is nothing to unit-test. A clean build of every affected project, with no new errors, is the check that matters.